The bonus spinner panel script is hard to read because many of its locals have meaningless names. The tutorial check is held in `flag`, the game-over zoom fraction in `f`, the NGUI camera in a local that shadows the inherited `camera` name, and the spawned objects and the analytics payload are called `component`, `viewPos` and `dictionary`. One condition also has a redundant pair of parentheses. I want these renamed so each name says what the value is, with behaviour left exactly as it is. This is part of a wider readability cleanup across the related spinner and coin panel scripts.

In `ActivateSpinner` the `flag` local holds whether the launcher's `tutorialMode` is `ShowSpinnerTutorialText`. The comments above it say two things: in that step the wheel spins without checking or taking coins, and `CheckAndRemoveCoinsForSpin` sits last in the `&&` chain so that a refused spin costs nothing. `inSpinnerTutorial` says that directly. I rename only this local. I don't reorder anything in the condition, because moving the coin call earlier would change when coins are taken.

In the per-frame update, `f` starts as elapsed time since `gameOverZoomStartTime` divided by `gameOverZoomDuration`. It is then overwritten with its smoothstepped, clamped value and used for both scale and position. `zoomProgress` fits both stages. I keep it as one reassigned variable rather than adding a second one, so the shape of the code doesn't change, and I update the comment about `float.MaxValue` to the new name. That edge case stays the same: while the start time is `float.MaxValue`, the difference is hugely negative, the `> 0` test fails, and the zoom is skipped. The game-over method also has a doubled pair of parentheses around `localScale.x < 2f && alphaBg.activeSelf`. Dropping one pair doesn't change how it is evaluated.

The two spawn helpers both declare a local named `camera` for `director.nguiCamera.camera`. That local shadows the inherited `camera` property of MonoBehaviour, which invites confusion. Elsewhere the same file calls `director.mainCameraScript.camera`, so `nguiCamera` makes clear which camera does the world-to-screen step. The instantiated `PoppedCornScript` becomes `flyingPopcorn`. The `TenSecFlyingIndicatorScript` becomes `indicator`. `viewPos` becomes `target`, since by then it is a world point from `ScreenToWorldPoint` with its z forced to the start point's z, not a viewport position. In `AwardBonus`, the dictionary passed to `FlurryAndroid.logEvent` becomes `spinnerInfo`. The event name "SpinnerUsed" and the key "SpinnerBonus" stay exactly as they are, because analytics reporting probably depends on them.

I don't consider turning the casts into `as` or using `GetComponent` generics differently. That would change failure behaviour on a bad prefab, and this work is naming only. The same goes for the switch on sprite names in `AwardBonus`. Its comment notes that an unlisted sprite awards nothing after the event has already been logged. Reordering the log call is a separate decision from a rename, so I leave it alone.

The related scripts get the same treatment. In the coin panel, `position` and `vec2` become `bottomRightScreenCorner` and `flippedCornerOffset`. `new Vector2(0,1)` becomes `Vector2.up`, which is the same value. `SufficentCoinsForBonusSpin` becomes a single `return` of the `>=` comparison. In the spinner tutorial text, `pos` becomes `spinnerPosition`. The activate button's `sp` field becomes `springPosition`. Every use of that field in the button script has to be updated along with it, and since it is private I also need to check that nothing serialized or reflective depends on the old name. Before finishing, I'll search for any remaining references to old names in the touched scripts.

Nothing observable should change, so the useful checks are regression checks. During the spinner tutorial, activating the spinner must spin without touching the coin count. After the tutorial, a spin with too few coins must be refused and leave coins unchanged. A successful spin must deduct coins once. The game-over zoom must stay idle until its start time is set and then ease to the same scale and position. The flying popcorn and ten-second indicator must start at the wheel and head to the score and microwave timer as before. The Flurry event must carry the same key and sprite name.